The system control presenter misbehaves in three cases. Quick screenshots land in the wrong place when the configured directory lacks a trailing separator. Numeric values sent in commands are formatted with the current culture, so a comma decimal separator produces malformed commands. Attaching or detaching the presenter throws when no SCPI service is available. All three should work reliably on any machine and configuration.

Three separate fragilities show up in this presenter. For a screenshot save step, the path is built by gluing `_file.DirectoryPath` and `_file.FileName` together as strings. This only works if the directory already ends with a separator, so I'll use `Path.Combine`, which inserts one when needed. When sending a command with a numeric value, `val1` is concatenated directly, which calls its culture-sensitive `ToString`. On a locale such as German, 1.5 becomes "1,5", and the instrument probably rejects that or misreads it. Formatting with `CultureInfo.InvariantCulture` gives a stable '.' separator. This probably needs a `System.Globalization` import, and `Path` needs `System.IO` if it isn't already imported.

The detach path unconditionally unsubscribes from `_scpiService.QueryResultReadyEvent`, and the attach path subscribes after its early-return checks. Both dereference `_scpiService`, which can apparently be null, so I'll guard each with a null check rather than reorder initialization. In teardown, a null service shouldn't stop `ResetProcessState` from running. Tests should cover a directory without a trailing slash, a comma-decimal current culture producing "1.5" in the sent command, and attach/detach with a null service not throwing.